The "tutorial finished" step id is written as a bare 9999 in many places: the user model, the home screen, and quest selection. These copies can drift apart. We want one shared, named definition of the finish step. Every check that asks whether the tutorial is done should use it, and behaviour should stay the same.

Today UserModel compares tutorialId against a literal 9999 in three places. The tutorial-progress adjustment treats 9999 or above as fully finished. GetTutorialDeck returns ActiveDeck at 9999 or above. IsInTutorial is true for anything below 9999, including 0. The home controller and the quest-select code repeat the same literal in their own checks. One of those is the == 9999 branch that sends the finish request. If the finish id ever changed, each copy would have to be found by hand, and a missed one would split "in tutorial" from "finished".

I'll replace each literal with Defs.TutorialStepId.Finish and keep every operator exactly as it is (<, <=, ==). That way the boundaries don't move. The intermediate step ids like 4000, 6000 and 7000 stay literal for now. This change is only about the finish marker. Probably the definition needs to be an int constant so the comparisons compile unchanged. A test should pin IsInTutorial and GetTutorialDeck at 9998 and 9999, and at 0.